The in/out traffic reports crash with a NullReferenceException when a company has fewer overtime categories than the report has overtime total columns. Each summary routine reads the group id from the Tag of every Sum_Total_Ov_N field (and, in one place, the Ov_N fields). A column that was never given a group has a null Tag, and reading it aborts rendering. Unused columns should be treated as matching no group, so the report still renders and the configured categories show their totals. The same fix is needed in every report that reads these Tags.

Right now every summary routine starts by reading the Tags of the overtime total fields into local strings with Tag.ToString(). There are ten fields in some reports and six in others. The loops that follow compare column 1 of each row against those strings to decide which field gets the row's value. The comments already describe the outcomes: a row that matches no tag is skipped, and a field whose tag matches no row keeps the value it already has. One report goes further and warns that a Tag still null at that point throws, because GetOverTimeDesc is expected to have filled all six columns first.

That expectation is the cause. Whatever assigns the Tags probably does it only for the overtime groups that exist in the data. With fewer groups than columns, the remaining Tags stay null, and calling ToString() on null throws before any matching happens. The bug is not in the matching logic. It is in reading the Tags up front, and that pattern is copied across several report files and several methods within them, including GetOverTime, which reads the Ov_N fields.

I want a null Tag to become an empty string, so the column reads as "no group here." Convert.ToString(object) does exactly that: it returns String.Empty for null. For a non-null Tag it gives the same text as ToString(), including for a DBNull or a boxed number. I could add a null check per field, or use the null-conditional operator with a fallback. The first means sixty-odd branches that say nothing new. The second depends on the language version the project builds with, which I would have to check. Convert.ToString keeps each line a one-for-one swap and works regardless. Making the code that assigns Tags always set every column is also possible. But the failure shows up at the readers, and a guard there covers any path that leaves a Tag unset.

The edge case to watch is the empty string itself. If a data row ever has an empty column 1, it could now match an unused column whose Tag became "", instead of the method crashing. Group ids are probably never empty, but I need to look at how each loop compares the values and what column 1 can contain before relying on that. When the Tag is null, the intended behaviour is the documented one: the row is skipped and the field keeps its prior value. In GetOverTime, that prior value is the "-" that every cell is reset to beforehand.

The change has to be made everywhere the Tags are read this way, in both methods of the ten-column reports and in each six-column report, or the crash just moves to whichever copy I miss. The comment that says a null Tag throws becomes wrong once this is in and should be reworded. I also need to search the remaining report files for the same Tag.ToString() pattern on these fields.

A test should render each affected report for a company with fewer overtime groups than columns. It should check that no exception is thrown, that the configured groups get their totals in the right fields, and that the unused fields keep their default. A second case, with every column tagged, should produce the same output as before, so the swap changes nothing when the Tags are all set.